Game setting values such as the cave advertising reward factor get parsed with the device's regional number format. On locales that use a comma as the decimal separator, values like "1.5" can fail to parse or come out wrong. These settings should load the same way on every device locale.

In CaveModel, the constructor reads the "User_CaveAdvertisingRewardFactor" game setting and passes its Content string to float.Parse with no format provider. That overload uses the current thread culture. On a German or French device, "1.5" either throws a FormatException or is read with the dot treated differently, so the advertising reward factor breaks depending on where the player lives. The config files are written with dot decimals, so the parse has to ignore the device culture.

I'll pass CultureInfo.InvariantCulture to float.Parse and add the System.Globalization using. I won't reach for TryParse with a fallback, because that would hide a bad config entry instead of fixing the locale dependency. The same unqualified float.Parse pattern appears across the other models (Explore, Research, Visitor, Map, User, Risker), so I'll change them the same way. A test should set the thread culture to a comma-decimal locale and check that "1.5" parses to 1.5.